The refund PDF report no longer builds against the iTextSharp package the project now references. The code that embeds the logo image and shades the "Datos del Pedido" and "Datos del Reembolso" header cells uses API members that this package does not offer. The report should compile again and still produce the same layout: the logo and the grey header cells.

The report builds its header with Image.GetInstance(imagen, BaseColor.BLACK), passing a System.Drawing image straight in. It shades the section header cells with BaseColor.LIGHT_GRAY. The iTextSharp build we reference now names the colour constant LightGray, so the same grey is still there under a new name. It also probably lacks the overload that takes a System.Drawing image plus a colour. I'll switch the constant. For the image, I'll turn imagen into a byte array with ImageConverter and pass it to the byte-array overload of GetInstance. That overload reads the encoded image the same way a file would be read, and it avoids adding a separate bitmap-handling dependency.

One difference to check: the old call passed BaseColor.BLACK. That colour was probably used to fill transparent pixels, and the new path drops it, so a transparent logo may render differently. If imagen is Nothing, the conversion probably fails just as the old call would. One other file needs the same LightGray rename, and one needs to qualify System.Data.DataTable to settle a name clash. A test should generate the refund PDF with a sample logo and check that it opens and contains the image and both header cells.